The Shell file in the V19 modeler API declares its own public ShellType enum alongside the Shell class. That enum should not be declared here. The public API should keep a single ShellType, with the same member names and values, so callers see no conflicting or stray public type.

Right now the file declares ShellType with General = 0, Outer = 1 and Inner = 2, plus doc comments, just ahead of the Shell class in OblaLio.Api.V19.Modeler. Nothing else in the code base changes with this. So any remaining use of ShellType has to resolve to another declaration, probably one in the same namespace or in an imported one. Otherwise it has no users. I still need to check which is true before deleting it. A second declaration with the same name in the same namespace would not compile. One with different members would quietly change behaviour for consumers.

The doc comment says the numeric values are part of the public surface. Deleting this copy is only acceptable if the ShellType that remains keeps General, Outer and Inner at 0, 1 and 2. I prefer to delete this copy rather than the other one, because the Shell file should hold only the Shell wrapper. A test should check that the project compiles and that the three members keep their names and values.